The buttons on the end-of-level popups (win, next temple, failed) sit too high, close to the middle of the screen, where they crowd the popup content. They should move lower, nearer the bottom of each popup, so the result reads clearly and the buttons are easier to reach with a thumb. The level tests click these buttons by screen coordinate, so they must follow the new layout. Otherwise they will miss the buttons and fail, even though replay, menu, next-level and continue still behave exactly as before.

Today the level tests drive the win popup by clicking at y = -0.35. The left button (-1.6) restarts the level and brings back 19 balls. The centre one (0) returns to MainMenu and removes Board. The right one (1.6) goes on to the next level, shown by the level digit sprites and by the ad being requested. The NextTemplePopUp button is also clicked at (0, -0.35). The FailedPopUp buttons are clicked at (-1, -0.8) to retry and (1, -0.8) to quit to the menu. The popup layout is changing so that these buttons sit lower, and that change lives in the scene and prefab files, not in this test file.

The coordinates move with the layout: the win and next-temple buttons go to y = -1.55 and the failed-popup buttons go to y = -1.6. Only the vertical positions change. The x positions (-1.6, 0, 1.6 and -1, 1) stay as they are, because the horizontal arrangement of the buttons is unchanged. I am keeping the click-by-coordinate approach. Clicking by object name would be sturdier, but these tests exist to check that a tap at a real screen position reaches the right button, and that is what a layout change can break.

Every assertion after a click stays the same, so the tests still check the same outcomes: whether WinPopUp or FailedPopUp is gone, the ball count, the MainMenu/Board switch, the unlocked temple and the level digits. One thing still needs a look. At the new heights, each button's collider has to cover the clicked point, and no other popup element can overlap it and steal the click. If the new positions are slightly off, the assertions will catch it, because a click that does nothing leaves the popup in place.